When a UI time falls at or past the end of the last chapter and that chapter is a group of chapters, CalculateTimelineTime clamps to the group's own clip end. It should clamp to where the group's last member clip ends, so that seeking to the end lands on the real end of the content.

In CalculateTimelineTime I walk the chapters in UI order. When I reach the last entry and its ChapterUIInfo.EndTime is at or below uiTime, I set timelineTime to that chapter's TimelineClip.end. For an ordinary chapter that is right. When the last entry is a TimelineChapterContainer, the group's own TimelineClip probably does not match where its members actually end. A group ends with its last member's clip, so that is the end I need. The fix is to check whether the entry is a container and, if so, use group.Chapters[group.Chapters.Count - 1].TimelineClip.end. I keep the plain chapter path as it is and update the summary comment to match.

An empty group would make Count - 1 go negative and throw. I need to confirm whether groups can ever be empty before I rely on this. A test should put a group as the last entry, seek past its UI end, and check that the result equals the end of the last member's clip. A second test should check that a plain last chapter still clamps to its own clip end.